Pausing the game mutes almost everything, yet nothing audible marks the pause, and unpausing gives no cue either. Pausing and unpausing should each play a short sound of their own, heard even while the game is frozen, so players can tell the pause took effect.

The game scene is built in code, and the "GlobalEmitter" object currently carries GlobalEmitterManager, BackgroundMusic and AkGameObj. PauseController, on pause, sets Time.timeScale to 0 and AudioListener.volume to 0.1. It will also start sending MESSAGE.Pause and MESSAGE.Unpause through the MessageManager on the object tagged "Manager". Nothing in the scene listens for those messages yet. I am adding AudioOnPause to the global emitter, plus a plain AudioSource for it to play through. The global emitter is a good home because it lives the whole game and already holds the music components.

The AudioOnPause component itself still needs writing. It should subscribe to both messages and play a clip. The listener volume drops to 0.1 while paused, so the clip may come out quiet; I need to check that. A test should build the scene, pause, and confirm the AudioSource is asked to play, then do the same on unpause. It should also make sure adding these components throws no errors when Engine.ThrowOnError is set.